Under Mono, pressing F3 with several documents open runs the search in the frame viewer of the first document that was opened, not in the one currently shown. A shortcut should act on the viewer whose menu is merged into the main menu right now, as it does under .NET. Otherwise searching the visible document from the keyboard silently does nothing useful.

When a viewer is shown, the merge code calls AllowMergeUnderMono and ToolStripManager.Merge to fold the viewer's MenuStrip into msMain, then records it in m_lastMergedMenuStrip. .NET routes a shortcut key through the main menu first. Mono instead keeps a static list of menu items in ToolStripManager, the private field menu_items, in creation order. It gives the key to the first enabled item in that list, so an earlier viewer's tsMenuItemEditSearchNext wins over the shown one's. The merge itself is correct; only the lookup order is wrong. So right after merging I reorder that list: I walk msMain breadth-first through its items and drop-downs, and move each ToolStripMenuItem that is in the list to the front, in walk order. The merged items are now inside msMain, so they come first too. This runs on every merge, so the most recently shown viewer always leads. I only touch items already in the list, skip non-menu items, and do nothing when Mono.Runtime is absent.

Reaching a private field by reflection is fragile, but I see no public hook for Mono's ordering. The test builds an earlier FrameViewerControl before the shown one. It asserts that the first F3 item in menu_items is the shown viewer's tsMenuItemEditSearchNext.